When the copy's second stage cannot lock the target drive, the dialog just re-enables its controls, staying in the burn state with the staged disc image left behind. It should return to input and discard that image. Also, a dual-layer source with a recorder lacking DVD9 support should not be treated as a blocking error.

When TryLockPath fails for _discRecordImage.drive, the code only calls EnableControls and returns. TaskState stays wherever stage 2 put it, and the image written in stage 1 is never removed. The user gets live controls in a state that no longer matches what can happen, plus an orphaned image on disk. The fix is to set TaskState to TaskState.Input and call CleanupImage before EnableControls. That order probably matters: the state should be settled before the controls are re-enabled, because enabling likely depends on TaskState. CleanupImage still needs a look to confirm it is harmless if the image is partly written or already gone.

In the cause check, the branch for a DL source with a drive lacking DVD9Recorder appends Copy_NoDVDDLSupport and sets causeError to true. I change it to false, so the text is probably reported as a caveat rather than stopping the copy. Tests should check both: a failed lock leaves Input state with no image, and the DL case no longer counts as an error.